The lobby inventory screen code is hard to read because several locals have names that say nothing about what they hold. The slot description is `SltData`, each item button in the refresh loop is `btnBack`, and the localized description heading is `s1`. There is also a stray double semicolon after detaching the grid children. I want these locals given clear names that match what they hold. The screen must behave exactly as it does now. This is part of a wider readability cleanup of the lobby UI scripts, so the same treatment applies to the character info screen's vague `temp` locals.

Right now `LobbyInvenUI` works, but three spots read badly. When the item grid for the current slot is built, it fetches the slot's `GameInvenSlotDesc` into `SltData`, which is an abbreviation in an odd case. It then detaches the `InvenTabGrid` children and creates one item per entry in `ItemList`. In `InvenSlotRefresh`, every entry of `InvenItemList` is a `QuickButtonInfo` called `btnBack`, a name that suggests a back button or background rather than an item button. The item detail code loads the localized "Item_Description" heading into `s1`. The detach call also ends in `;;`. That is only an empty statement and does nothing, but it looks like a mistake.

I'm not changing any behaviour here, only names. I'll call the slot description `slotdesc`. I'm deliberately avoiding `slot`, because the foreach right below already uses `slot` for each `INVEN_ITEM_TYPE` in the list, and reusing the word would blur the two. The loop variable in the refresh becomes `itembutton`, which matches the list it iterates. The heading string becomes `heading`, which is exactly how the nearby comment describes it. I'll use lower-case local names to fit the other locals in these methods, such as `resource`, `table` and `strItemName`. I'll leave `InvenDataInfo` and `strItemComment` alone so the change stays narrow.

I could restructure more while I'm here. For example, the itemcount checks could be folded into fewer branches, or the separate empty-string initialisation of `strItemComment` could go. I'm keeping those out on purpose. A rename-only change is easy to review and can't quietly alter what the label shows or how items are dimmed. The existing comments about the "-" text and the 0.7 alpha stay true word for word.

The edge cases are all about the renamed code behaving exactly as before. A count of -1 or 0 still shows "-", and any other count shows "x" followed by the count. Only a count of exactly 0 sets alpha to 0.7, and everything else sets it to 1. Every button is still re-enabled. The comment label is still heading, two newlines, then the localized description. Removing the extra semicolon has no effect on control flow. The one risk with a rename is a name clash within the method. The compiler will catch that, but I should still check that no other local or field named `itembutton`, `slotdesc` or `heading` is in scope and could be shadowed.

The same cleanup goes into `LobbyCharInfoUI`, which has several locals all called `temp`. These are the drag view data in `ColorDragFinish`, the found colour button, the split object name, and the parameters of the `Find` delegates. The delegate parameter `temp1` exists only to dodge the outer `temp`. They become `dragdata`, `slot`, `nameparts` and `entry`. No other callers are affected, because locals and delegate parameters are not visible outside their methods.

There is no new logic to test, so the job of a test is to pin the current behaviour. The refresh should produce "-" at alpha 0.7 for a zero count, "-" at full alpha for -1, and "x5" at full alpha for a count of 5. The item detail comment text should equal the heading, a blank line, and then the description. Building a slot's grid should still create one item per `ItemList` entry after detaching the old children.